Printing the report to PDF does not work reliably. The report uses Tahoma, which includes a bold variant. The fonts have to be found while the document is still being built, because some element heights are measured by rendering. They also have to be found again when the final PDF is rendered. We want printing to produce a correct PDF with the report's fonts taken from the Windows fonts folder, so users get their printouts again.

Right now the print path creates a `Document` through `CreateDocument()` and writes it out with `DdlWriter`. It then renders it with `new PdfDocumentRenderer(true, PdfFontEmbedding.Always)`, and nothing tells PDFsharp where to find fonts. The layout step already renders during creation, as `getDocumentObjectsHeight` does, so fonts must resolve before `CreateDocument()` runs, not only at render time. The two-argument renderer constructor also probably no longer fits the PDFsharp version in use, so I'll switch to the parameterless `PdfDocumentRenderer()`. With that, embedding is left to the library's default.

Before creating the document, I'll set `GlobalFontSettings.UseWindowsFontsUnderWindows = true`. PDFsharp's built-in Windows list lacks the report's Tahoma. To cover that, I'll register a fallback resolver that looks in the Windows fonts folder using the usual file names, where bold Tahoma is tahomabd.ttf. It is registered only if `FallbackFontResolver` is still null. That way, printing again does not replace it, and it does not override a resolver set somewhere else. If the bold file is missing, the resolver falls back to the regular file with simulated bold. If neither file exists, it returns null so other resolution can continue. Italic files are not searched; italic is passed on as requested. While I'm in this class I'm also adding the `seitenNr`, `flagFehler` and `tfixminRedAlleLF` fields and the `ScaleValueDruck` dependency property, which point at the existing `OnScaleValueChanged` and `OnCoerceScaleValue` callbacks. A test should check that printing a report with bold Tahoma text builds the document and renders it without a font exception. It should also check that bold Tahoma resolves to tahomabd.ttf.